The logging helper only offers message-id based calls (for example the fatal one that prefixes a six-digit id). Code that wants plain debug, info, warning or error messages, with or without format arguments or an exception, has no way to log them. Add such calls so that message-free, level-based logging works.

At present the static logging class formats each entry as a zero-padded message id followed by the formatted text, and passes it to Log.Write with a MsgType. The firmware and uploader code, and the new tests around it, probably expect a log4net-style surface instead: Debug, Info, Warn and Error calls, each with a Format variant. Without those calls nothing builds, or every caller has to make up an id. I am adding thin forwarders that call Log.Write with MsgType.Debug, Info, Warning and Error and no id prefix. This keeps one sink, so log file paths, Engine.LogPath and CloneToSend keep working unchanged.

There are a few edge cases. Error(Exception) writes ex.ToString(), so the stack trace is kept. ErrorFormat(string, Exception) needs its own overload. Without it, an exception argument would bind to the params overload, which does the same thing but reads less clearly. Braces in a literal message sent through a Format call would throw. Plain messages avoid string.Format for that reason. A test should check that each level reaches the log with the correct MsgType and the text unchanged.